Scores a player checks in need to make a round trip through the game server. When a guest on one device checks in, anyone else on the same leaderboard should count as a friend. When that player then connects to Facebook as a person who already scored on another device, that row should be recognised as their own. Their best score and the unlocks it earns should come across, and the friend count should drop.

The game has a test showing that a ReceivedLeaderboard whose row holds Me raises the saved highscore and HighestTierReached. I want a test that drives the whole path instead of sending the message by hand. On one profile, FB.SetUserForTest signs in as Ann, a Connect for Facebook goes out, StartRun(230) plays, and Session.CheckInScore posts. Then LogoutFacebook, Session.ResetProfile and AttemptAuthenticate give a fresh guest, which plays 40 and checks in. At that point Ann's row is a different profile, so NumberOfFriends should be 1 and the Campaign highscore 40. After connecting as Ann on this device and checking in again, friends should be 0, the highscore 230, and bombs and shield unlocked.

The tricky edge is the second check-in. The server posting in BrainCloudHelper maps only the row whose ProfileId matches the local profile to Me. Ann's earlier row comes back as a fresh Person built from its network, social id and name. Whatever consumes ReceivedLeaderboard must therefore treat a person with the same network and id as Me, not rely on reference identity. That comparison still needs a look. A guest posts under its profile id, so a guest must never match a social identity. This test depends on the Connect handling in IdentityHandler setting Me and announcing ConnectionSucceeded. It pins down that friends are everyone except Me, and that Me's best row carries its score and unlocks over.